ParseIntStrict names its locals idAttribute and id, as if it only read an "id" attribute. It is a general helper that parses any named int attribute, so the names mislead readers. The names should describe what the method actually handles, with no change in behaviour.

ParseIntStrict reads the attribute given by attributeName. It throws InvalidConfigurationException when the attribute is missing or does not parse as an int, and otherwise returns the parsed value. The method is generic, but its locals are idAttribute and id, so a reader could assume it is tied to identifiers. I rename them to attributeValue and value, which matches what they hold. The exception messages, the TryParse call and the return stay as they are, so callers see identical results.

The same kind of misleading name turns up elsewhere in the generator. There are addOnString in AddAddOnFile, extProperty for the Extends attribute, the hardware constructor parameter in HardwareSoftwarePair, and divider in Split, which really counts chunks. I give each a name that says what it holds while I'm here. No test needs to change. Existing tests for missing and non-numeric attributes should still pass unchanged.